Merging a bundle fails when its Revit model is already named after the bundle folder, for example frame_metric.rvt inside frame_metric. The model is not opened. A bundle like that should merge just as one carrying model.rvt does, with the model left where it is.

When the bundle carries its own model, the code builds file_Name from the folder and revitFileName. It then builds newLocFileName as <folder>\<folder name>.rvt. It always copies the first path to the second with overwrite and then deletes the first. This keeps later saves on one name in both branches. If the bundled file already has the target name, both paths are the same string. The copy is then aimed at the file itself, which is probably what fails. Even if that copy did nothing, File.Delete would remove the only copy, and OpenAndActivateDocument would have nothing to open.

I will skip the copy and delete when file_Name equals newLocFileName, and still assign file_Name and open it. Both paths come from Path.GetFullPath(fName), so a plain string comparison catches this case. I will also update the comment. A file left at the target name by an earlier merge is still replaced when the bundled name differs. The test theory should gain a frame_metric case whose zip entry is frame_metric.rvt instead of model.rvt, and it should assert the merge succeeds.